In the business-logic class that lazily loads jockey and trainer rating tables, every category getter assigns the result of LoadJockeyTrainerRates wrapped in a redundant pair of parentheses. The clutter repeats across all of them: the age categories, the first to fourth-up categories, the HTRP and NHTRP categories, the sex categories and the six rating bands. It adds noise and invites readers to suspect a cast or grouping that isn't there. I want those assignments tidied so they read plainly, with no change at all in what gets loaded or when.

Each category property here follows one pattern. If either its jockey field or its trainer field is null, it calls LoadJockeyTrainerRates. That call fills the trainer field through an out parameter and returns the jockey table, and the property returns the jockey field. Examples are _jockeyRates2yo with _trainerRates2yo from "ratings plus_2YORP-JT.HTM", and _jockeyRates23009999rp with _trainerRates23009999rp from "ratings plus_2301-9999rp-jt.HTM". In every one the right-hand side of the assignment is wrapped in parentheses that enclose the whole call and nothing else.

Those parentheses do nothing. There is no cast before them, no operator next to them, and no precedence for them to settle. The expression inside is a single method invocation. Removing them cannot change evaluation order, the type of the assignment or the out-parameter behaviour. The trainer field is still written by the call before the assignment to the jockey field completes. The compiled result is identical.

I could also fold all these near-identical properties into a shared helper or a dictionary keyed by category. The repetition clearly suggests that, but it is a much bigger change. It would touch the null checks, the field layout and probably callers, and it is not what's being asked. Keeping the scope to the parentheses means each property stays easy to check line by line against its file name.

The risk is mainly making an accidental edit while touching twenty near-identical lines. So I need to check that each jockey field still pairs with the matching out trainer field and the same file name. Mismatches would be easy to introduce: swapping _trainerRates3rd for _trainerRates4th, or the lowercase file names such as "ratings plus_nhtrp-jt.HTM" drifting in case. The existing comments stay in place. They cover the pairing rule, the band boundaries described as 0-1150 through 2301-9999, and the note that the 23009999 names read the 2301-9999 file.

Nothing else has to change. The method signature of LoadJockeyTrainerRates, the null-check conditions and the return statements all stay as they are, so callers see no difference. I'll do a search afterwards for any remaining instance of the parenthesised pattern in the file so the cleanup is consistent.

A test can't observe parentheses, but an existing or simple test could still pin down what matters. For a sample of categories, reading the property should return a non-null jockey table, and the corresponding trainer property should then be non-null too. A second read should return the same instance rather than reloading. That guards against any slip in the field pairing during the edit. Beyond that, a clean build is the main confirmation.